SQLHelperLSN exposes its shared connection string as a static field named SqlConnection. That name matches the ADO.NET SqlConnection class it is used alongside. Code like `new SqlConnection(SQLHelperLSN.SqlConnection)` reads confusingly and suggests a connection object rather than a string. The field needs a name that says it holds a connection string.

Today SQLHelperLSN keeps a public static string called SqlConnection. InitializeConnection on Server fills it from the SMO connection context. Every helper then does `new SqlConnection()` and assigns `ConnectionString = SQLHelperLSN.SqlConnection`. Inside SQLHelperLSN itself the bare name SqlConnection shares its spelling with the type being constructed just above it, which is easy to misread. The field only ever holds a string, so I rename it to ConnectionString, matching the property every helper assigns it to.

This is a pure rename with no change in behaviour, so I update every reference. That covers the two uses in this file, the helper methods in SQLHelperLSN, InitializeConnection, the other CDC classes, and the test code. Since it is a public field, the compiler finds any reference I miss. External callers outside the solution probably break, which is acceptable for this library. Existing tests that open connections through the string should keep passing unchanged.